The chart rendering code is hard to read and hard to change safely because many of the members it relies on have names that say nothing. Examples are the frame rectangle `yqa`, the calls `yqu()`, `zea`, `yrc()`, `yqp()`, `yqs()`/`yqt()`, `zgn()` and `zgp()`, and similar ones on trendlines, fills and tick label styles. Anyone working on legend or plot-area layout has to trace each one to learn what it means. These members should have names that describe what they return or do. Drawing, layout and measurement results must stay exactly the same.

The legend drawing routines all follow the same pattern. Each one calls `yqu()` on the legend's frame object. Each one then draws the frame through `caq.ChartDrawing.zea`. Each one then reads the rectangle `yqa` for every position, clip and bound check. `yqa.X` and `yqa.Y` seed the cursor. `ibn(yqa)` sets the clip. `yqa.Bottom`, or `yqa.Y + yqa.Height`, decides when to stop drawing rows. `yqa.Size` is the wrapping box for text measurement. `yrc()` is used as the height of one text line when counting wrapped lines, and `yqp()` returns the stored size when `imethod_3()` is false. `zgn()` gives a legend item's text, `zgp()` its series kind, and `method_0()`/`method_2()` its series and trendline. None of these names explains itself, and the same names repeat across the layout and plot-area code.

The problem is not behaviour but comprehension. Each reader has to rebuild the meaning of these names from how they are used. The danger is concrete. `yqa` and `yqb` are both rectangles on the same object. The DataModel dock case writes to `yqb`, while every drawing path reads `yqa`. With names that look alike, it is easy to reach for the wrong one.

I want to rename the members in place, on their declaring types, and update every caller. I will use names that state the role each member has in this code. The rectangle becomes `DrawBounds`. The refresh call becomes `UpdateDrawBounds()` and the frame drawing call becomes `DrawFrame`. The line height becomes `GetFontHeight()` and the stored size becomes `GetSize()`, with `GetX()`/`GetY()` for the stored position. On legend items I use `GetText()`, `GetKind()`, `GetSeries()` and `GetTrendline()`, and the fill comparison becomes `IsSameAs`. I considered keeping the old members and adding descriptive aliases next to them. That would leave two names for one thing, so callers could drift between them. It would also do nothing for the existing call sites, which are where the confusion lives. Renaming the member itself means the compiler flags every call site I miss.

Some edge cases need care. I leave `yqb` alone in this pass, so `DrawBounds` must not be read as covering it. The DataModel case still reads the new `GetX()`/`GetY()` and assigns `yqb`, as before. The symbol comparison that decides whether all points share one look must still compare fill, border and `method_5()` in the same order. The branch that picks between drawing the frame and only updating bounds must keep its condition exactly. Several comments still mention old names such as `yqs()`, `yqt()`, `yqp()` and `yqu`, so they probably need a look afterwards so they don't point at names that no longer exist.

The same members are used outside this file. The layout code that places the plot area calls `yqu()`, `zea`, `yqa`, `yqs()`/`yqt()` and `vmethod_1()`. It also sets label limits through `yqv`/`yqw` and reads tick offsets through `method_1()`. The plot-area drawing code and the trendline fitting code use `method_1()`, `method_2()`, `method_5()` on trendlines and `method_3()` on error bars. All of these callers have to move to the new names in the same change, or the build breaks. Other call sites likely exist beyond those I have looked at, and I will rely on the compiler to find them.

Since this is meant to change no behaviour, a test should pin down output rather than structure. The most useful check is a set of rendered charts, compared pixel for pixel or by recorded geometry before and after. These should include legends in flow and grid layout, legends too small to hold every entry so the clip and the row cutoff apply, a legend shorter than one text line, line and marker legend items, and the DataModel dock position. A check that the trendline coefficients and R² values are unchanged for each trendline type covers the fitting code too.